The receipt printing code scatters bare numbers through its CPCL output: the font settings, the column width limits for the product, units and quantity columns, the bold weight, the line indent and a long literal dash rule. Each font setting appears once per page it builds. The signature image setting is also misdescribed as a height cap when it is really a left-margin offset. This makes the layout hard to read and risky to tune consistently. The goal is named, shared layout values with accurate descriptions and exactly the same printed output.

Right now every page the receipt builder produces, which means the main receipt, the signature page and the split-line page, begins with `SetLinePrint(7, 0, 24)` typed out again. The item table calls `CalculateColumnWidth` with limits of 16 for the product column and 12 for both units and quantity. Bold rows call `SetBold(2)`, `AppendPrintLines` indents with `PadLeft(3, ' ')`, and the split line is a hand-typed string of dashes. None of these numbers explain themselves, and the font triple has to stay identical in three places. If someone changes one page and forgets another, the receipt's pages print in different fonts.

The signature page is worse than just unnamed. The local `maximumSignatureImageHeightInDots = 36` is passed as the third argument of `ExpandedGraphics`, and the summary claims the image "is capped at 36 dots high". The delivery note builder passes `ExpandedGraphicsImageOffsetFromLeftMargin` in that same position, so the argument is a horizontal offset, not a height limit. I'll rename the local to `imageOffsetFromLeftMargin` and rewrite the doc comment to say the image sits 36 dots in from the left margin. The value stays 36, so the output doesn't change.

For the rest, I'll gather the receipt values into a `ReceiptCpclConstants` class: `FontNum`, `FontSize`, `FontHeight`, `MaxProductColumnWidth`, `MaxUnitsColumnWidth`, `MaxActualQtyColumnWidth`, `BoldTextWeight`, `IndentSize` and `SplitLine`. I could instead add private constants on the builder, alongside the existing `CpclMaxPrintLineWidth` and `ColumnTextBuffer`. But the delivery note builder needs the same kind of grouping (`DeliveryNoteCpclConstants` for its font triple, payment value width and tax/paid column limits). A small per-document constants class keeps the pattern the same across documents. I'm deliberately not sharing one font constant between receipt and delivery note. They happen to use the same values now, but they are separate documents that may diverge.

The values have to carry over exactly. The description column width is the remainder, `CpclMaxPrintLineWidth - (3 * ColumnTextBuffer.Length)` minus the other three widths. Changing any cap would silently shift the description column. The existing comment says the rule is 63 dashes, exactly the maximum line width, so `SplitLine` must be exactly that length. If it were longer, `GeneratePrintLines` would probably wrap it onto a second line. The comments near those calls about "16 or 12" and the three-space indent can stay, since they still describe the values.

While I'm in the Zebra helpers, I'll rename the `et`-prefixed locals in the column-combining and print-line generation code to plain names like `leftPrintLines`, `rightPrintLines` and `printLines`. The meaning of that prefix is unclear, and it adds nothing. That is a pure rename with no logic touched. I should also check whether other document builders in the project still hardcode `7, 0, 24` or similar limits. They probably should follow the same pattern later, but that is not needed here.

Since this is meant to be behaviour-neutral, the test that matters is a snapshot-style comparison. Build the receipt CPCL, the signature image CPCL and the split-line CPCL for a fixed `ReceiptData` and assert the strings match what the current code produces. The fixture should include a bold row, long product codes that hit the column caps, and a signatory. For the signature page, a test with a fake bitmap helper should confirm that 36 reaches `ExpandedGraphics` as the offset argument. `BuildSignatureImageCpcl` should still return null when there is no signature. The two-column combining should still pad the shorter side with blank fillers, for example three left lines against one right line.